In the printer upgrade wizard's queue/driver tree view, the two private helpers that look up tree nodes are named as if they return a node, yet they return an integer position, or -1 when nothing matches. Anyone reading the code that builds the tree has to check each helper to learn that it yields an index and not a TreeNode. I want both helpers renamed so their names say they return an index, with every call site updated and no change in behavior.

Today GetQueueNode walks treeView_qv_upgrade.Nodes and returns the position of the first node whose Text compares equal to the queue name, or -1. GetDriverNode looks under the queue node at a given index for a child keyed by the driver name and version, and returns that child's position. A bad index is caught, and it also returns -1. The caller stores the results in locals already called QueueNodeIndex and DriverNodeIndex and branches on -1. The helper names are the only place where "node" is implied, so they are out of step with how their results are used.

The fix is a rename to GetQueueNodeIndex and GetDriverNodeIndex. I'm choosing that over changing the helpers to return the TreeNode (or null). That would alter the -1 checks and the indexing into Nodes in the tree-building loop, which is a real behavior change for what is only a readability issue. Keeping int and -1 leaves the existing branching intact. Signatures, parameter order (DriverName, index, version) and bodies stay exactly as they are.

Both methods are private, so the only callers should be in this class. The two uses in the loop over HostPropertyList, Printer_DriverParam and QueueList need updating, and I'll rebuild to confirm that no other reference in the class, possibly in another handler, still uses an old name. There is nothing new for a test to pin down. The existing behavior is what matters: a missing queue gives -1 and a new queue node, a missing driver under an existing queue gives -1 and a new driver node, and the tree ends up the same after the rename.